The UI tests set pin functions and device-support checks with bare numbers. Examples are PinFunctions[4] = 2 for a digital input, PinFunctions[4] = 4 for a digital output, and (int)request != 30 for one unsupported feature. A reader has to know the device protocol to see what these lines mean, and a mistyped number would still compile. Temporary files and folders also carry short, unclear prefixes such as "t1-" and "t3_datalog_", so leftovers in the temp directory can't be traced to this test suite. The tests should state their intent by name and leave files that are clearly labelled.

The main-window tests build device state by writing raw bytes into Settings.PinFunctions. They use 2 where the comments and names around them mean "digital input" and 4 where they mean "digital output". The stub device's CheckSupport override turns down exactly one feature by comparing (int)request with 30. Each test's scratch data directory is named "t1-" plus a GUID under the temp path. Sibling test files follow the same habits: "t3_datalog_" for the data-logger CSV, and more bare 2s and 4s in the IO form tests.

The library already has the names these numbers stand for. ePoKeysPinFunction has DigitalInput and DigitalOutput, and ePoKeysDeviceSupport has AdvancedFailsafeSettings. Using them makes each test read as its scenario. It also means that if a value in the enum ever moves, the tests follow it and don't quietly set up the wrong state. PinFunctions is a byte array, so every use needs an explicit (byte) cast. That is a little noisy but keeps the stored value the same. In CheckSupport I compare the enum values directly rather than casting to int, which drops the magic 30 entirely. I am assuming DigitalInput is 2, DigitalOutput is 4 and AdvancedFailsafeSettings is 30, as the old literals imply. I'll confirm against the enum definitions before swapping them, because this is meant to be a pure rename with no change in behaviour.

I'm leaving alone the values that have no clear enum member to hand. In the data-logger test, PinFunctions[40] = 8 is commented as an analog input, and sensor type 25 has no obvious enum name either. I'd rather change only the ones I can map with confidence than guess at the others. The matrix-keyboard setup writes 255 into col_pins and row_pins to mean "unused", and that stays numeric too.

For the temp paths I'm replacing the prefixes with "PoKeysTests-" for the per-test data directory and "PoKeysTests_datalog_" for the logger CSV. The GUID and the delimiter index stay in the names, so tests still can't collide with each other. The data-directory prefix also has to match anything that cleans up by pattern. The Dispose logic and the XDG_DATA_HOME redirection need a look to make sure they use the dataDir field and don't rebuild the "t1-" string themselves.

No new test is needed. The existing tests are the check: with the enum casts in place they should pass unchanged, because the bytes written and the support answers returned are identical. The device stub should still report AdvancedFailsafeSettings as unsupported and every other feature as supported. A full run across the main-window, data-logger and IO test files should come back green, and temp files should then show up under the new names.